When there are no test articles, the query for the heaviest dynamic test load throws an exception. Callers cannot tell an empty catalogue from a real failure. With no articles, the query should return a normal response whose article is empty (null).

The handler loads every test article through _articlesRepository.GetAllTestArticles, orders them by NominalMass descending, and calls First inside the mapping expression. On an empty sequence First throws, and the comment says as much. So an empty collection ends up as an exception instead of a response. I want to switch to FirstOrDefault and keep the result in a local. Then I map it only when it is not null, and otherwise set Article to null. I won't pass null into _typeMapper.Map, because I am not sure what that mapper does with null input. An explicit check is clearer.

When several articles share the largest mass, the outcome still depends on the order the repository returns them, and the comment needs to say so. Callers of HeaviestDynamicTestLoadResponse probably need a look, since they may assume Article is never null. A test should pin down two things: an empty repository gives a response with a null Article and no exception, and a non-empty one still maps the heaviest article.